The temperature-data export code is hard to follow because its local variables have meaningless names such as num, num2, str2, str3, str4 and str5. A reader has to trace each one to learn that one counts exported images, another counts readings for the row breaks, and the strings are language-lookup keys for the header and message boxes. Please give these locals names that say what they hold, and keep the comments that mention them accurate. Exported files, header lines, message texts and lookup keys must stay exactly as they are now.

The multi-image export method opens the output, and for each FormAnalysis in dataImportList writes a name and range header when strExtension is ".TXT". It then walks importData, writing blank cells for readings at or below -9999f and breaking the line every imageWidth readings. After each image it increments a counter and writes two line breaks. When it finishes it reports that counter in a MessageBox built from the "export", "tempdata" and "info" lookups. write2File walks a fixed 240 by 320 grid from the last row upward, computes a flat index into importData, and finally shows an "exportsuc"/"info" message. All of this works. The problem is only that the locals have opaque names, so the purpose of each one has to be worked out from how it is used.

I want a pure rename with no behavioural effect. In the export loop, num becomes imageCount, because it counts images and feeds the closing message. num2 becomes readingCount, because it is incremented once per reading and tested against imageWidth. The string locals name, str2, str3, str4 and str5 only hold keys passed to sysytemsurpluslang or MessageLanguage, so they become rangeKey, unitKey, exportKey, tempDataKey and infoKey. In write2File, num becomes index, since it is exactly the flat array position ((i - 1) * 320) + (j - 1). The two message keys there become infoKey and exportSucKey.

One option is to inline the string literals straight into the calls and drop the locals entirely. I'm keeping the locals, renamed, because that leaves the long WriteLine and MessageBox.Show lines structurally unchanged and easy to check by eye. It also keeps the change to identifiers only. The literal values themselves, including "temptange", must not be touched. They are lookup keys, and whatever table they resolve against probably expects them verbatim. I also leave the misspelled method name sysytemsurpluslang alone, since renaming it would reach beyond this file.

The existing comment that explains "num counts images and is reported in the closing message" has to follow the rename, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay. Declaration placement stays the same too: index is still declared once before the nested loops and assigned inside them, and readingCount is still reset per image inside the foreach. Because these are method locals, nothing outside the methods can refer to them. The compiler will catch any occurrence I miss. The one real risk is a rename that accidentally collides with a field or parameter name, so I'll make sure none of the new names shadow a member.

Edge cases are unchanged by construction. An empty dataImportList still writes nothing and reports zero. The i != 0 guard on the row break is preserved. The <= -9999f check in one method and the < -9999f check in the other keep their differing comparisons exactly as they are. Unifying them would be a behavioural change and does not belong in this rename.

For verification, a test should export a known set of images in both TXT and CSV form and compare the files byte for byte against output from the current code. That covers the header lines, blank cells, row breaks and the double blank line between images. The count reported in the closing message should also match. For write2File, the same byte-for-byte comparison of the 240 by 320 grid output is enough to show the index arithmetic is intact.